The board effects tests are harder to read than they need to be. They reach singletons through the long generic form `MonoBehaviourSingleton<...>.Instance` for PlayerLogic, InputController, CellEffectManager and GameLogic. Other tests in the project already use the shorter `Type.Instance` form. Two tests also repeat the same two-line check that the camera has come back to the player after an effect.

I want these tests to read consistently and the repeated check written once, so a change to that expectation only has to be made in one place. What the tests verify must not change.

Throughout this test class, singletons are reached as `MonoBehaviourSingleton<InputController>.Instance`, `MonoBehaviourSingleton<PlayerLogic>.Instance`, `MonoBehaviourSingleton<CellEffectManager>.Instance` and `MonoBehaviourSingleton<GameLogic>.Instance`. Other tests in the project already write `ItemsLogic.Instance`. These types probably derive from `MonoBehaviourSingleton<T>`, so the static `Instance` can be reached through the derived type name and points at the same object. The short form therefore changes only spelling, not which instance a test touches. I'll confirm that each of the four types really exposes `Instance` this way before relying on it. Production code such as `ContainerPlayer` and `MageLogic` still uses the long generic form, but I'm leaving production code alone here.

The second issue is duplication. Two tests end by reading the player cell's world position and asserting that the main camera sits within 0.01 of that position shifted left by `CamareLogic.OffsetCamX`. One is the test that checks `usedSize` and the brightness restore. The other is the boss intro test that runs 8.5 or 3 seconds depending on id. That expectation encodes how the camera frames the player, offset included. If the offset rule ever changes, both copies would have to change together. I'll pull it into a small static helper next to `Frozen` and `RunUntilIdle`, taking no arguments because it reads only singletons and `Camera.main`, and call it from both places.

One similar-looking check must stay as it is. The generator-blowing test, with the N/W/S/E band order and `ST_BLOWING`, compares `cam.position` directly to the player with a tolerance of 0.1 and no offset subtraction. That is a different expectation. Folding it into the helper would either tighten it to 0.01 or add an offset it never had, and that would change what the test asserts. I'll only change the singleton spelling in that test and leave its own distance check alone.

An extra method is still better than just shortening the two duplicated blocks. After shortening, the pair of lines still carries the offset arithmetic, and a named assertion says what it checks. A parameterised helper with a tolerance argument would invite reusing it for the blowing test, which I want to avoid, so it stays fixed at 0.01 with the offset.

Everything else is mechanical. I'll update the input-disabled and input-re-enabled assertions in the blowing test and the PvP opponent-move test. I'll also update the freeze `AddEffect` call, the `CellEffectManager` local in the berserk/life-drain test, and the `GameLogic.Instance.networkGame.OpponentName` setup in the healthbar test. I need to keep the `player` local in the blowing test, since its own distance check still uses it. In the two tests that now call the helper, the `player` locals go away. I'll check that nothing later in those methods still reads them, or the file won't compile.

No new behaviour needs a test, since no assertion should get stronger or weaker. I'll run the whole class to confirm nothing changed. That covers the camera-return tests through both helper callers, the blowing band order and return, the PvP ghost move, and the freeze effect parenting. I'll also check that `Host.Exceptions` stays empty everywhere. A failure would most likely mean `X.Instance` resolves to something other than the generic singleton for one of these types. I'd rather find that out now than hide it.